The model components are cluttered with explicit casts on `UnderlyingType`, such as `(ILOG.Concert.INumVar)` and `(ILOG.Concert.ICopyable)`, when they pass CPLEX variables around. These casts add noise and hide intent. They should go wherever the compiler accepts the value directly, with model behaviour unchanged.

Two places in this file cast what `UnderlyingType` returns. When `periodShares` is filled from each supply share's `Bi` variables for the current period, the value is cast to `ILOG.Concert.INumVar`. When the decomposition variables are deleted before `variableDecomposition.Remove(supply)`, it is cast to `ILOG.Concert.ICopyable` for `cplex.Delete`. Neighbouring files already pass `UnderlyingType` straight into `AddEq` and `Prod`, and one of them still drops `INumExpr` casts as part of this same cleanup. So I expect `UnderlyingType` is, or is becoming, typed strongly enough that both casts are redundant. I still need to confirm that its declared type converts implicitly to `INumVar` and to what `Delete` expects.

I only remove the casts. I don't introduce a helper or wrapper method, because the calls read clearly without one. If the declared type were a base interface, removing the `INumVar` cast would fail to compile, so a clean build is the real check. A test should show that the constraints built and the deletions from the decomposition are the same as before.